The syllabus manager class, its `Sillabus` property and its `OnSillabusLoadFinished` event all carry the misspelling "Sillabus". Most of the surrounding code already says "Syllabus", for example `SyllabusMenuPage`, `SyllabusUtils` and the manager's `SyllabusVersion`. The mix makes the API harder to search and easy to mistype. The manager, its property and its load-finished event should be spelled "Syllabus" everywhere they are referenced. Behaviour must stay exactly the same.

Right now this adapter reaches the loaded syllabus through `SingletonBehaviour<SillabusManager>.Instance.Sillabus` in three places. The first filters out the current mission's solo songs, the ones from tasks of type "action", from the entries list. The second looks up the mission task for a song so the player's level is used instead of the master level. The third is in `GetActiveLesson`, which passes the syllabus to `GetRecommendedPath`. Nothing here is broken in logic. The problem is purely the misspelled names, which clash with `SyllabusVersion` and the other correctly spelled types. Since the manager class, the `Sillabus` property and the static `OnSillabusLoadFinished` event are being renamed, every caller has to follow or the project won't compile. The callers include this adapter, AccuracyUtils, CollectionListView, MessageReceiver, SyllabusMenuPage, DeepLinkManager, DevMenu and WelcomeBackScreen, and probably others I still need to sweep for.

I'm keeping the change to public identifiers only. The local variable `sillabus` in `GetActiveLesson` and handler methods like `SillabusManager_OnSillabusLoadFinished` in other classes can keep their names for now. That keeps the change small, and those names don't leak. Leaving an obsolete alias for the old names would just keep the misspelling alive, so I'm doing a straight rename. Because the event is static, subscribe and unsubscribe pairs must both point at the renamed event, or handlers would leak. A test doesn't need new behaviour to check. A clean build plus the existing syllabus-load and daily-lesson flows should show identical results, with solo songs still excluded and the recommended path unchanged.